Error messages in the data-reading code reach their localized strings through several different accessors: CoreResourcesHolder.Resources, CoreResources, Properties.Resources and Message. We want every lookup to go through one consistent resource accessor, so the strings come from one place and are simpler to maintain.

In this file, the FromDTO paths throw InvalidReadDataApplicationException with CoreResourcesHolder.Resources.TheDataIsInvalid in two places. One is when the dto is null. The other is when the dto is not a UserDefinedInformationListDTO_V1. Other files in the namespace use CoreResources.DateFormat1, and QC classes use Message.data_access_read_invaliddata. So the same kind of message is fetched by several routes. I plan to point every call site at a plain Resources accessor. I don't want to keep a holder class that wraps it, because that would leave two ways to reach the same strings.

The message keys stay the same (TheDataIsInvalid, data_access_read_invaliddata, SID_INVALID_MACHINE_SETTING, DateFormat1), and so does the empty second argument. The exception types and conditions are also unchanged. Two things still need a look: whether a Resources type resolves in each namespace, including the QC one and CalcColorParameter, and whether it actually contains every one of these keys. The holder and Message classes may only be removable once the other files are updated. A test should feed null and wrongly typed DTOs to FromDTO and check that the exception message still matches the expected resource text.